A Database built with the parameterless constructor cannot take a stored procedure: AddStoredProcedure throws until the array is set or deserialized. Separately, the friendly-type helpers use names like "Short", "Float" and "Long" that are not real .NET type names, so "Int16", "Single" and "Int64" fall through to the default. Both should just work.

The storedProcedures field starts out null. Only a constructor that fills it, setting the array, or deserialization gives it a value, so AddStoredProcedure fails on a freshly built Database. The simplest cure is to start the field as an empty StoredProcedure array, which also makes GetStoredProcedures return an empty array instead of null. I prefer this to a null check inside AddStoredProcedure because every reader of the field benefits. I need to check whether a constructor or deserialization path depends on the null; it probably just overwrites the field. The doc comment that describes the throw should now say the method appends.

The type maps have a matching mismatch. GetFriendlyType matches "Short", "Float" and "Long", and the builder for "short", "float" and "long" produces those same names. But elsewhere the code compares against System type names such as "Int32" and "Double". So I rename all three cases on both sides to "Int16", "Single" and "Int64" and keep them symmetric. Other code may still send "Short" or the other old spellings, so I need to look for those uses. Tests should check that GetFriendlyType returns short, float and long for the new names, that GetSystemType maps the C# keywords, and that "Decimal" still falls through to string.